When a player's card is open, leaving the equipment view with Back sends the user to the roster list instead of back to that player's card, even though a target account or remote name is still set. Back should return to the player card. Only a recorded hub origin should still return to the hub with its tab.

The social escape path first handles open item details. If socialEquipmentDetails02 is set, it clears that flag and stops. Otherwise it checks whether the recorded return origin is the hub. If so, it goes there and restores socialEquipmentReturnTab04. If not, it picks Roster whenever socialAccount01 is positive or socialRemote01 is non-empty, and Hub otherwise. Roster is the wrong target: the user came from the player card for that target. The board's own back button already routes to the player card under the same account-or-remote test, so the two paths disagree today.

I keep the existing conditions and change only the view chosen for the targeted case, plus the comment. I am not tracking every origin explicitly, because the presence of a target already tells me where the user came from.

The remote-only case matters: account 0 with a remote name must still reach the card. With neither set, the user goes to the hub.

Other code also has to treat this same view value as the player card:
- the card bar's back and "More options" checks
- UxCardBack
- the small-card layout and the DrawSocialPlayer01 dispatch
- the routing predicate

Tests should pin down four cases:
- With a target and no hub origin, escape lands on the player card.
- With a hub origin, escape lands on the hub with the saved tab.
- With no target, escape goes to the hub.
- With details open, escape only closes the details.